The project designer control's Property Grid toggle is misspelled as "enableProperyGridBarCheckItem", and that spelling runs through the designer file, its event handler, settings code and the UI tests that look it up by name. Please fix the spelling everywhere so the names read correctly and tests can find the control by its proper name.

The Property Grid toggle is declared in the control's designer code as enableProperyGridBarCheckItem. The same misspelling is its Name string, its resource key for the Glyph and its CheckedChanged handler name. The code-behind uses the field when it restores the saved "EnablePropertyGrid" setting, when it checks Down in explorerTreeList_AfterFocusNode, and when it writes both settings back. The tests find the item by its string name through Win.Click and App.Get<BarCheckItem>. So the rename has to be made in all of these places at once. If the Name string changes and a test still passes the old literal, the lookup probably fails at run time rather than at compile time.

The resource key "enableProperyGridBarCheckItem.Glyph" still needs a check. If the designer code asks for the new key, the matching entry in the .resx has to be renamed too, or GetObject probably returns null. While I'm here I'll also give the build button a handler named after it, buildBarButtonItem_ItemClick, and clearer locals in the drag-drop code. The test for reopening a project should confirm that a Property Grid toggle turned off, saved and reopened comes back unchecked under the corrected name.